Two SSMarineAPI client calls are weakly typed. GetEPermitsMaintainerList takes its request body as a plain object, so callers can send anything, and mistakes only show up at runtime on the server. GetVesselCommunications returns an untyped object, so callers have to cast or re-parse the result. Both calls should carry proper request and response types in the service interface and its implementation. That way the compiler catches mismatches and callers get usable data directly.

Right now GetEPermitsMaintainerList accepts an object request and passes it to PostAsJSon with object as the body type. The response is already typed as List<EPermitMaintainerResponse>. GetVesselCommunications is a GET that deserializes into object, which leaves every caller holding an untyped payload. The fix is narrow. The request parameter becomes EPermitMaintainerRequest and is passed through as PostAsJSon's second generic argument. GetVesselCommunications returns Task<List<VesselCommunicationDetails>>, using the same type in the Get<T> call.

I keep the query-string handling and the id parameter (still object) as they are. Tightening the id isn't needed to get a typed result. The matching interface declarations have to change too, or the class won't satisfy its contract. Other service clients are being tightened the same way, so this stays consistent with them. The API probably returns a JSON array for vessel communications, which is why I use a list rather than a single VesselCommunicationDetails. That is an assumption worth checking against the endpoint.

Callers that passed anonymous objects to GetEPermitsMaintainerList will break at compile time. They need to construct EPermitMaintainerRequest instead, and I should check that its property names serialize to what the server expects. Callers that cast the communications result need their casts removed. A test should check that a sample JSON array deserializes into VesselCommunicationDetails with the fields populated, and that the maintainer request body serializes with the expected property names.